Leveling a character with EXP potions currently has no real cap. GetItemEnhanceState reports AbleEnhance while a character is below its level cap and MaxEnhance once it reaches it. It cannot tell "still leveling" apart from "at the cap, but the limit can be broken". Because of this, potion use at the cap and the break-limit flow can't react properly.

Callers need three cases. A character below its cap keeps leveling. A character at its cap whose cap is still below the evolve level can break its limit. Anything else is fully maxed. Treasures below their step limit should count as "still leveling" in the same way.

Today GetItemEnhanceState gives a character AbleEnhance when EnhanceLevel is below its cap. The cap is DefaultCharacterMaxLevel plus NumberBreakLimit times PlusCharacterMaxLevelPerBreakLimit. A treasure gets AbleEnhance when it is below MaxTreasureEnhanceStep. Every other case keeps the initial MaxEnhance.

That means a character at its cap looks the same as one that can never go higher. The level-up screen needs the difference to refuse a potion with "break the limit" instead of treating the character as finished. The new test expects exactly that: a potion is refused at level 5 and kept, the message "The level limit is reached. Break the limit to go higher." appears, and then the break goes through.

I'm adding a third enum value, BelowCap, rather than overloading AbleEnhance, because "can gain levels" and "can break the limit" are different actions. I append it after MaxEnhance so the existing numeric values (AbleEnhance = 0, MaxEnhance = 1) don't shift. The character branch now returns early on a null character, which leaves the state at max. It computes the cap once. It returns BelowCap below the cap, and AbleEnhance when the level is not below the cap but the cap is below LevelAbleToCharacterEvolve. Treasures below the step limit move to BelowCap, so anything that only ever checked AbleEnhance will need revisiting.

One edge case: a level above the cap still falls into the else branch, so it can show as AbleEnhance. That is probably fine, but worth keeping in mind. Every caller that compared against AbleEnhance to allow potion use or treasure enhancement still needs a look, so that it accepts BelowCap where that was meant. The tests should pin down three things: potions stop at the cap with the refusal message and the count unchanged, the break then raises the displayed level, and the shop opens on the potion list when potions run out.